When a select query's string form is built and it has no attribute selection, it throws a NullPointerException instead of printing. The count form already prints a missing selection as "null". Select should behave the same way, so that dumping or logging a query never crashes.

The toString-style builder switches on the query kind. In case 1, the select branch, it calls this.mAttribSelection.toString() directly before appending after "     GEEF ". When mAttribSelection is null, that call throws, and the whole description is lost. The existing comment already points out that the count branch appends the selection through StringBuffer. StringBuffer.append(Object) turns a null reference into the text "null", so the count branch never throws.

The smallest fix that matches the count branch is to pass mAttribSelection straight to append and drop the explicit toString call. For a non-null selection the output stays the same, because append(Object) calls toString itself. I'll update the comment so it no longer describes the throw. I'd rather not add a special null check with its own wording, since the two branches should read the same. The remaining lines of this branch still call AppObjectModel.getEntityInfo(this.iEntityID).getName(), and that call can probably still throw for an unknown entity. That is a separate question. A test should build a select query with a null selection and assert that the output contains "GEEF null". It should also check that a non-null selection prints exactly as before.